The AMB scope/oscilloscope window opens, but it never sets itself up, never starts talking to the device and never shuts communication down on close. Its Load, Shown, FormClosing and FormClosed routines exist but don't seem to run at all. The window should initialise on load, begin its dialog session once shown, clear its active state while closing and end the session when closed, as the other monitor forms are meant to.

In frm89AmbScopeOsc, frmObj_Load, frmObj_Shown, frmObj_FormClosing and frmObj_FormClosed have the right signatures, but none carries a Handles clause. I don't see them attached anywhere else, so probably nothing wires them to the form's events. Then Initialize, BeginDialogProc, UpdateIndicationSpectrumItem, the reset of _Dialog.Activated and EndDialogProc never run. Without EndDialogProc, a session could be left running after the window goes away. The same gap exists in frm89AmbControl, frm89MtrMonitor and frm89Autotest, so I'm fixing them all together.

I'll add Handles Me.Load, Me.Shown, Me.FormClosing and Me.FormClosed to the existing methods rather than using AddHandler calls in the constructor. This keeps the binding next to each handler and matches the new test box form. Before that, I need to confirm that nothing, such as a base class or the designer file, already attaches these handlers, or they would fire twice. A test should open and close the form and check the order: Initialize on Load, then BeginDialogProc and the spectrum update on Shown, then Activated goes False before EndDialogProc runs once on close.